The installer spells its own executable name, "Mago Instalador.exe", as a literal in more than one place: once when it copies itself into the install folder, and again when it writes the uninstall command to the registry. If the name changes, these spots can drift apart and uninstall breaks. The name should come from one shared definition.

The code builds the path to the installer in two places. The first is the self-copy step. There it combines `pasta` with "Mago Instalador.exe". It copies only when the file is missing and `este` is a different path, compared without case. The second is the registry step, which writes `UninstallString` as that same path in quotes plus " --desinstalar". These must match exactly, or Windows will point at a file that was never copied. `Programa` already holds `EXE_DO_APP`, which is used for `DisplayIcon`. The logging code is also moving its folder name from a literal to `Programa.NOME`. So the consistent fix is a sibling constant, `Programa.EXE_DO_INSTALADOR`, used in both places. A local variable would only cover this file.

The value must stay "Mago Instalador.exe". Existing installs already have that name in their registry entries, so changing it would orphan them. Any other literal use of the name, probably in the updater or uninstall code, still needs a look. A test should confirm that the copied file's path and the path inside `UninstallString` are the same.